In multi-user mode, the voucher-number box on this form has two problems. Typing non-numeric text into the number field throws an exception instead of telling the user to check the number. The other problem is with the reservation check in tbl_net: when this machine already holds the number it is asking for, it is treated as a conflict, and the user is blocked by their own reservation. This machine's existing reservation should not count as a conflict, and it should not be reserved a second time.

Today the number comes from decimal.Parse on txt_sh_sanad.Text whenever the box is non-empty. Any non-numeric input therefore throws before any reservation logic runs. An empty box still gives 0, and that should stay as it is. I want to swap the parse for decimal.TryParse. On failure I show the usual info message through Class_pelvevio.msg_mirilor_info, put focus back on the box, and return before anything touches tbl_net. An up-front check like this is simpler and clearer than a try/catch around the parse, and it keeps the "refuse before reserving" order.

The conflict check asks whether any tbl_net row for the current fiscal year (frm_login.id_tbl_sale_mali) has this sh_sanad. That includes rows whose mashin equals Environment.MachineName. So if this machine reserved a number earlier and asks for it again, it sees itself as a competitor. The vout query that lists who holds the number has the same problem and would show this machine back to the user. I'll exclude the current machine in both queries so they stay consistent.

Once this machine's own row is no longer a conflict, the insert path can be reached while that row still exists. Adding a new row unconditionally would then duplicate it. So I guard the Add/SaveChanges with a check for an existing row with the same year, number and this machine name. The text-box update after it still runs either way. Tests should cover three cases: non-numeric input returns without adding a tbl_net row; re-requesting a number this machine already holds succeeds and leaves exactly one row; and a number held by another machine is still refused, with that machine listed.